The presentation watcher leaks resources and sometimes gets stuck. Each change check leaves file handles and hash objects open. Restarting a presentation leaves the previous poll timer alive. A viewer that failed to start or already exited is never released. The tray icon stays behind after the window closes. Polling also resumes after it was deliberately stopped whenever a check fails or finds no change. A failed copy of a changed file is treated as handled, so that change is never picked up. Resources should be released promptly, stopping should stick, and failed copies should be retried.

Today StartPresentation and HandleTimer each create an MD5 instance and open the presentation with File.Open, with FileShare.ReadWrite so another program can keep it open. Neither the hash object nor the stream is ever disposed. Every 2.5 s tick therefore leaves a handle open until the finalizer runs. The StreamReader wrapped around the stream is not disposed either, but it owns nothing beyond the stream. Making the MD5 and the FileStream using declarations is enough and keeps the method shape. I'll keep the unused reader untouched rather than widen the change.

The timer is static and, as its own comment says, StartPresentation replaces it without disposing the old one. A second start leaves the earlier timer alive. A tick already scheduled on it can still fire HandleTimer. I'll dispose the old timer right before creating the new one and update the comment to match. Similarly, when starting the viewer throws, the catch reports the error and returns but leaves a half-initialised process in the field. I'll dispose it and null it there. CloseViewer calls CloseMainWindow even if the process has exited, which can fail or mislead the kill fallback. It also never disposes the Process object. I'll guard on HasExited, and in every case dispose the process and clear the field at the end. That makes CloseViewer the place where a started viewer is released; the start failure catch releases one that failed to start. The tray NotifyIcon is created visible in the constructor and never disposed, so the icon lingers after the window closes. Hooking Closed to dispose it fixes that.

The subtler problem is timerShouldRun. Both the catch branch in HandleTimer and the no-change branch set it to true before restarting the timer. If something clears the flag to stop polling while a tick is in flight, the tick overrides it and polling resumes. The flag should be read, not written, here. I'll restart the timer only when timerShouldRun is true and leave its value alone. I'm comparing with == true to match how the flag appears to be used elsewhere. Its declared type is worth a quick check.

The change-detected branch assigns pptHash = hash before File.Copy to the temp path. If the copy throws, for example because the file is locked or disk is full, the new hash is already stored. Every later tick sees no difference, so the change is lost. I'll wrap the copy in try/catch, report the error, restart the timer if polling should continue, and return. pptHash is assigned only after a successful copy, so the next tick notices the change again and retries. Retrying every tick while the copy keeps failing is acceptable. Each failure only costs a status line.

Edge cases to consider. CloseViewer may be called with a process that was never started. The null check plus null-conditional dispose covers that. HasExited can itself throw on a process that was never started. That path is now nulled in the start failure catch, so it should not reach CloseViewer. Disposing a timer while a tick is running is harmless. The running HandleTimer calls Start on the new static timer, which is what we want after a restart.

Tests should pin down several points. A failed copy leaves pptHash unchanged and the next tick retries. A no-change tick or read error does not restart polling after timerShouldRun has been cleared. Repeated StartPresentation calls leave only one live timer. CloseViewer on an already-exited viewer returns without killing anything and clears the field. The presentation file can be moved or deleted between ticks, showing no handle is held.